The feed menu no longer builds. It still refers to old names: the MenuSound enum for its button and shop sounds, and ObjectParam.OBJECT_CATEGORY.FOOD for the category check that picks food items. Sound IDs now live in AudioDB.System, and object categories now carry an OBJ_CATEGORY_ prefix. The menu should compile against these names and behave the same as before. The shop button should play a window-open sound, the next and return buttons an OK sound, and the feed button a confirm sound. Only food items should become feed cards.

The feed menu gets its sounds from the audio database using casts of MenuSound values. The shop button uses GetMore. Next and return use BtnConfirm, and the feed button uses BtnFeed. In two places, once while scanning items and once while creating cards, it compares an item's mObjectCategory against ObjectParam.OBJECT_CATEGORY.FOOD. Other menus across the project now use the AudioDB.System entries and the OBJ_CATEGORY_ category names. The popup, StableMenuBase, OwnerRankResult and TrainingSelect all do this, so this file is one of the holdouts that still needs those references updated.

I am remapping each sound to the same kind of sound the other screens chose. Opening the shop gets window_open_a, as the popup's OnEnable and TrainingSelect's boost button use. Plain confirmation on next and return gets ok. The feed action is the stronger decision, so it gets kettei, just as TrainingSelect uses kettei for its decide sound. I could cast raw integers, but the enum names are clearer and track the database. Note that StableMenuBase.Start assigns cancel to nextButton_ and returnButton_. initUI then overwrites them with ok. This behaves as it did before, provided initUI runs after the base Start, and I should confirm that ordering.

The category swap is a one-to-one rename from FOOD to OBJ_CATEGORY_FOOD. Both checks keep their direction: the scan skips anything that is not food, and the card builder instantiates foodCardPrefab_ for food. I need to check the new enum for any remaining users of the FOOD name in this file. For testing, the file should compile. Opening the menu should list exactly the food items as FeedFoodCard entries, and each button should play its mapped sound.